The unrealized P&L loop in the portfolio calculator is hard to read. Its local variables are named sp, sp1 and sp2, and the flag is IsPosBidOffer. Nothing in these names says that one is the mark price, one is the security's point value, and one is the currency conversion factor. Anyone checking the uPnL formula has to trace each variable back to where it was assigned. Please give these locals names that say what they hold, so the calculation can be reviewed and maintained. The computed uPnL must stay exactly the same.

Today the loop reads the PosResultBidAsk setting into IsPosBidOffer. For each open position it sets sp to Bid for a long and Ask otherwise. If that flag is off or the quote is zero, sp falls back to price, then to averagePrice. sp1 starts as GetRealPunkt(). sp2 is 1 when the account currency accIdCurr equals curr_settl, and otherwise comes from GetPunktInCorrectCurrency(out mul). sp1 is collapsed to 1.0 when it equals sp2, and uPnL accumulates sp2 times the price difference times amount times the sign times sp1. The comments already explain the roles, but the names fight them, so the formula line is unreadable on its own.

I'm doing a pure rename: markByBidAsk for the flag, markPrice for sp, pointValue for sp1, and currencyFactor for sp2. I considered pulling the mark-price selection or the conversion into helper methods. That would change structure and risk subtle differences, such as the order in which GetRealPunkt and GetPunktInCorrectCurrency are called. A rename keeps every expression, comparison and branch identical, including the exact equality check between pointValue and currencyFactor and the positivity guard on markPrice and averagePrice. The unused mul out-parameter and the acc/curr locals stay as they are. All renamed variables are locals inside the method, so no callers or other files need changes.

A test should pin down that behaviour is unchanged. A long of 3 lots at average 100 marked at 102 with point value 1 in the account currency gives 6, and the same short gives -6, matching the comment. With bid/ask marking disabled or a zero quote, the last price is used. A zero mark and zero average price contribute nothing. A foreign-currency position whose point value equals the conversion factor applies it only once.